The Wallingford-method storm event code reads and writes its values through rainfall-specific unit slots and an older storm type enum. The rest of the storm event support code is moving to concrete units and the shared storm event and support element types. M5-60 depth should be read in millimetres, return events in years, and computed intensities converted from millimetres per hour into the inches per hour the IDF table stores. New events should carry a type from the shared storm event enum. This keeps the equation's inputs and outputs in the units it actually uses, whatever the user's display settings.

Right now this code sets `m560ChoiceField.WorkingUnitIndex` to `RainfallDepth` in two places. It sets the return events field to `RainfallReturnEvent`. When it converts an equation result it uses `RainfallIntensity` as the source unit and `IDFCurve_IDFIntensity` as the target unit. New events are typed with `(int)RainStormType.Other`. Those indexes name a role rather than a unit, so the value the equation sees depends on whatever unit those roles resolve to. `WallingfordMethodRainfallCalculator.ComputeIntensity` is a fixed formula. It needs M5-60 as a depth in a known unit and gives back an intensity in a known unit, and it should not drift with display settings.

The neighbouring storm event classes are already on concrete units and shared types. `GetIntensityUnitIndex` in the IDF class returns `InchesPerHour`. The IDF collection field's `StorageUnitIndex` is set from `Unit.InchesPerHour.UnitIndex`. Return events are read through `Unit.Years.UnitIndex`. Saved IDF rows are typed with `Syrofen.Domain.LibraryObjects.StormEventType.IDFStormEvent`. This file should follow the same pattern. M5-60 is a depth in millimetres in the Wallingford method, so I read it with `UnitIndex.Millimeters` in both places: the validity check and the table fill. Return periods are read in `Years`. The conversion becomes `MilliMetersPerHour` to `InchesPerHour`, so the result lands in the unit the table stores, matching the storage unit used elsewhere.

I could keep the role-based indexes and remap them centrally. That would hide the unit the formula depends on and leave this file out of step with its siblings. Naming the physical unit at each call site is more explicit and matches the rest of the code. For the new-event type I use `Syrofen.Domain.LibraryObjects.StormEventType.None`, the shared enum the IDF rows already use. The nearby comment still says each event is "typed as Other". It needs rewording so it does not contradict the value written. The comment above the conversion talks about "rainfall intensity units" and "the IDF intensity unit". I will reword it to say millimetres per hour into inches per hour.

The guard that leaves the table untouched when r or m560 is zero or negative stays as it is. Reading in millimetres does not change the sign, so that check behaves the same. r stays unitless. Duration is still passed in hours as before. If a model's stored M5-60 was entered under a non-millimetre display unit, the field's conversion should now hand the equation millimetres. That is the intended fix and worth confirming on a model set to US units.

Other places that still use the old rainfall-specific indexes, or `RainStormType`, need a look. I should also check whether anything reading the storm event type expects the value previously written for new Wallingford events. The other storm event files are switching label lookups to `ModelingElementType.SupportElement` with `SupportElementType.StormEventGroup`. This file has no such lookup in the parts I am changing.

A test should set M5-60 and r, fill the table, and check several things. Each stored intensity should equal `ComputeIntensity` for that duration and return period, converted from mm/h to in/h. The result should not change when the display unit for depth or intensity is switched. New events should carry `StormEventType.None` and the expected return period in years. Zero or negative r or m560 should leave the table unchanged.